On the system performance settings page, the chosen performance mode and the "开启" speed-up checkbox are not kept. When the page is opened again, the speed-up box always shows unchecked, and there is no way to commit the mode choice. Users need a "保存设置" action that confirms the settings will apply on the next start. Both settings should show their saved values when the page is reopened.

Right now sysPerformance_Load only fills txtCpu from SystemInsideService.GetCpu(). It never reads the speed-up state back, so chkSpeedSoftware starts unchecked even if chkSpeedSoftware_CheckedChanged wrote it to the config. The plan is to read "Speed"/"open" from GData.SysConfigPath in Load, defaulting to "0", and check the box only when the value is "1". Setting Checked there probably fires CheckedChanged and rewrites the same value. That is likely harmless, but I should confirm it. For the mode, I prefer an explicit save button over saving on every combo change, because the confirmation message can tell the user the setting takes effect on the next start. I still need to check where combox1 gets its saved value back when the page opens.

The layout gets a fifth row of 48 for the button, with RowCount raised to match. The test saves mode index 1 and checks for the exact message text. It then ticks the checkbox after the click, which shows the checkbox must persist on its own. It reopens the page to check both values and restores config.ini in a finally block.